Several data-connector operations on SQL Server behave badly. The identity-insert execution path runs its command without making sure the connection is open, and it leaves the connection open afterwards. Switching to another database rewrites the connection string by plain text replacement, so it can corrupt unrelated parts of the string. The kill-connections script can overflow its SQL buffer when many sessions exist. A failed fill can also leave the connection open. All of these should work reliably and release their connections.

The identity-insert method takes its command from GetCommand(string.Empty). Nothing opens the connection before the command runs, and nothing closes it on the way out. I want to call the parameterless GetCommand(), open the connection explicitly, and close it in the existing cleanup block after the IdentityOFF handling. Before I settle on the overload I still need to confirm that GetCommand() behaves the same as passing an empty string.

The database switch currently does connection.ConnectionString.Replace(connection.Database, Database). That replaces every occurrence of the old name, and the same text could appear in the server name, the user, or the password. Using SqlConnectionStringBuilder and setting InitialCatalog changes only the catalog key, so I'll build the new string that way.

In the kill script, @execSql is declared as varchar(1000). That holds only a limited number of kill statements before it silently truncates, so it becomes varchar(max).

In the fill-and-check method, CloseConnection runs only on the success path. If Fill throws, the inner catch returns false and the connection stays open. Moving CloseConnection into a finally block closes it on both paths.

Tests should check four things. After the identity-insert call and after a failing fill, the connection should be closed. Switching databases should produce a string that differs only in Initial Catalog, including the case where the old name is a substring of the server or user. The kill script should handle many sessions.